Saving a product-return record (FacturaDevolucion) through the data layer misbehaves. When the caller leaves the id empty, the insert does not hand back the id the database generated, so the new row cannot be tracked afterwards. When the caller supplies an id, that id is never written. An update call with a filter but no fields to change still builds a statement instead of being rejected. A listing query whose underlying read fails crashes with a null reference instead of reporting the failure. The same problems show up in the sibling invoice data classes, and all of them should behave consistently.

The two insert overloads, one with a transaction and one without, build an INSERT whose column list starts at "CodigoEmpresa". "Id_FacturaDevolucion" never appears in it, and no parameter is registered for it. The branching afterwards is backwards. When `objeto.Id_FacturaDevolucion.HasValue`, it calls `ExecuteNonQueryIdentity`, even though the statement cannot insert that id. Otherwise it strips the id column and placeholder from the text, which does nothing because they are not there, and calls plain `ExecuteNonQuery`. So the caller who wants a generated id gets an affected-row count, and the caller who provides an id has it dropped.

My fix is to put "Id_FacturaDevolucion" and @Id_FacturaDevolucion at the front of both column lists and register the value with `AddInsertParameter`. Then I swap the two calls. An explicit id goes through `ExecuteNonQuery` with the full statement. A missing id takes the existing strip (the `Replace` calls now actually match), appends `Returning "Id_FacturaDevolucion"`, and runs `ExecuteNonQueryIdentity` so the generated key comes back. The RETURNING form suggests a PostgreSQL-style backend, and the quoted identifiers agree. The base statement ends with ") ", so the appended clause gets its separating space. I could fetch the id with a separate query instead, but that adds a round trip and a race. The strip-and-replace shape is already in the code, so I finish that path rather than build a new one.

One edge case needs a look. In the no-id branch the @Id_FacturaDevolucion parameter stays in the hashtable with a null value even though the text no longer references it. I need to check how `BaseDALC` binds parameters and whether the provider tolerates an unused one. I also need to confirm that `ExecuteNonQueryIdentity` reads the scalar the RETURNING clause produces, and that `AddInsertParameter` accepts a null nullable. The strip removes `"Id_FacturaDevolucion",` together with its comma, which leaves a harmless leading space before "CodigoEmpresa".

In both update overloads, the guard only rejects an empty `filtroSQL`. If `parametrosModificacion` comes out empty because no fields were set, the method still goes ahead with an empty SET list, which can only fail at the database or produce nonsense. I widen the guard so either value being empty returns -1 with the existing message "No se especificaron valores de actualizacion o filtro." That message already names both cases, so the text needs no change.

The list retrieval calls `GetDataTable` with an `out error` and then loops over `dt.Rows` directly. If the read fails and returns null, which seems likely given the error out-parameter, the loop throws. I return null right after the call. The caller then sees null together with the populated `error`, which matches how the other methods signal failure. Callers that assumed a non-null list will probably need checking.

The same treatment applies to Factura, DetalleFactura, FacturaElectronica and the other sibling classes, so the whole family behaves alike. Tests should cover five cases:
- an insert without an id returns the generated key, not a row count;
- an insert with an explicit id stores exactly that id;
- both of those also work inside a transaction;
- an update with a filter but no modified fields returns -1 and sets the error text;
- a listing whose query fails returns null without throwing.